The property-class file in ControlPropertis carries a stack of using directives it no longer needs: events, enums, external interface, XML parsing, string and form helpers, template management, previewer and data-source config nodes. Trim them so the file states its real dependencies. This keeps the control-property layer from appearing coupled to template and previewer code.

The file sits in NordaTor.TMS.Common.ControlPropertyManage.ControlPropertis. Its header imports a long list of project namespaces: Common.Events, Common.Enums, Common.ExternalInterface, Common.XmlParse, Utility.StringHelper, Utility.WindowsFormHelper, Common.TemplateManage, TemplateManage.Previewer and TemplateManage.DataSourceConfigNodes. My guess is that these are leftovers, and that the file mostly needs AppException, Controls, PropertyAttributeHelper and PropertyConvertType plus the System namespaces. I'll keep those and drop the rest. Dropping the unused imports is simpler than moving types around, and it shows which real dependencies remain.

The risk is a type that resolves only through one of the dropped namespaces, for example an enum from Common.Enums or a helper from StringHelper. The compiler is the check: if any name stops resolving, that using goes back in. Other files in this cleanup, like the label control and its loader, are also losing Enums imports, so that namespace probably needs checking across the whole build. There is no runtime behaviour to test. A clean build with no new errors is the thing to pin down.